Gameplay code, such as the golden weapon box, mystery box, two-in-one box, disco bomb and gems rain, reaches shared managers through the long generic form `SingletonBehaviour<MinionsManager>.Instance`. Other lines in the same files already use the short form, like `WeaponBoxManager.Instance`. The mix makes long spawn and sprite lines hard to read and makes it harder to see which manager a line depends on. Every manager access should use the short `Manager.Instance` form. Behaviour must stay exactly as it is: the same minion tiers, the same sprites and the same spawn pacing.

In the golden weapon box, `OpenPanel` and `ShowEffect` pick a sprite from `MinionsManager`'s `Sprites` using `GetMinionIndex()`. That method takes the `BetterBoxes` upgrade's minion index, adds 3, and clamps the result to `Names.Count - 1`. The spawn coroutine checks `Map` for a free cell. If one exists and `spawnedWeaponCounter` is below `WeaponBoxManager.Instance.WeaponsToSpawn`, it spawns a minion on a random free cell. Each of these lookups goes through `SingletonBehaviour<T>.Instance`. The same file also uses `WeaponBoxManager.Instance` and `VideoWatchedEffect.Instance` directly. So the verbose form is not required, only inconsistent. It also pushes already long calls like `SpawnMinionExecute(...)` far past a readable width.

`MysteryBox` is declared as `SingletonBehaviour<MysteryBox>`. That tells me the static `Instance` is inherited, so `T.Instance` names the same member as `SingletonBehaviour<T>.Instance`. I still need to confirm that `MinionsManager`, `Map`, `UpgradesManager`, `LevelSystem`, `SoundManager`, `AnalyticsManager` and `GameManager` each derive from `SingletonBehaviour` of their own type, and that none declares its own `Instance` that would shadow the base one. If a class derived from a different generic argument, the short form would resolve to another object or fail to compile. So the compiler is the first check.

I considered caching the managers in fields during `Awake` or `Start`, which would shorten the lines further. I'm not doing that. The coroutines here run across several seconds and resolve `Map.Instance` and `MinionsManager.Instance` at each step. A cached reference would be captured once, at a time when the manager may not be initialised yet, and that would change startup ordering. A plain switch to the short accessor keeps each lookup at the same moment it happens today, so nothing about timing or null behaviour moves. A local static helper would just add another indirection for no gain.

The rewrite has to cover every file that uses the long form, not just this one. That includes the regular weapon box spawner, `MysteryBox`, the two-in-one box, the disco bomb, the gems rain timer that reads `MoreStorms`, and any other callers a project-wide search turns up. No logic, constants or conditions change. That includes the `+ 3` tier offset, the clamp against `Names.Count`, the `WaitForSeconds` delays, and the `LastUnlockedMinion` thresholds in the other event scripts.

Tests should pin the behaviour, not the syntax. For the golden box, `GetMinionIndex()` should still return the upgrade index plus 3 in the normal case. When that would reach or exceed `Names.Count`, it should return `Names.Count - 1`. The sprite shown in the panel and in the effect should be the one at that index. The spawn coroutine should still stop at `WeaponsToSpawn` and should not spawn while the map has no free cell. A quick play session opening a golden box near the top tier would cover the clamp path.